When the form designer runs a form, the form opens on its own and is not connected to the EHR gate. A clinician who is logged into the EHR session window cannot save what they type into a composition in the current EHR. We want this: when the tool is set to use the EHR gate, a run form fills a new composition of its template and can commit it. The saved composition should then appear in the session's query results and be selected there. This lets designers try templates against a real EHR, not just a form that cannot save.

Right now the designer's Run step compiles the generated form, creates an instance and shows it, and that is all it does. Nothing links the form's ehrBindingSource to a data source, so the values typed into the controls go nowhere. The session window, DockedEhrGateSession together with its presenter, holds a session ticket. A static EhrGateConfigurationPresenter.SessionTicket already exposes that ticket to other code. Run never uses it.

My plan is to make Run check Settings.Default.useEhrGate. When it is set, Run opens an EhrGate on the session ticket, starts a contribution and creates a composition for the template. It points the form's ehrBindingSource at ehrGate.ContextCompositions and moves the binding to the last item. It also adds a Save button docked at the bottom. The button validates the form's children, commits the contribution with PartySelf and a Creation change type, calls GotoNewComposition with the new version's owner id, and closes the form. I considered having the generated form code talk to the gate itself. I rejected that because it would tie the code generator to the gate. Binding the form from outside after it is compiled keeps the generated code unchanged. Getting the ehrBindingSource field by reflection is a little fragile, but every generated form declares that field.

Working through the path from run to commit turns up several fixes that have to go in with this. The composition built from an operational template only holds the root archetype's object, so the template's slot fills never show up. The template reader therefore needs to walk the template definition and add each archetype root into the matching list as a pattern with occurrences. Entries added this way also need their language and encoding set. GetPrototypeAtPath returns null when the pattern is not in a list. A pattern that stands as the single value of an attribute has to be put in use directly instead of cloned. Under Mono, ListBindingHelper describes a Type argument as System.Type, so the ITypedList columns for ContextComposition have to come from TypeDescriptor.GetProperties. Also under Mono, an empty control sends DBNull to the binding, and that has to become null before the compose code looks at it.

There are some edge cases. A control left empty must not write a value. The walk over template attributes has to cope with null attribute or child arrays. A complex object with no node id, or a value that is not enumerable, must not break the walk. The gate finds operational templates as files named by the template id, so the test has to write that file itself.

The test should cover the whole path end to end. It creates an EHR for a fresh subject through a separate gate session. It then logs in through the session window's login handler and pumps events until LoggedIn is true or 30 seconds pass. It turns on UseEhrGate, runs the blood pressure design, enters 120 into the Systolic pressure quantity, and clicks Save.

After that, the test queries the EHR through the session ticket. It checks that there is exactly one composition with the template id, and that its UID starts with the session's current version owner id, which shows the session window was told about the save. It reads the item at the blood pressure systolic path and expects "120 mm[Hg]". It then logs out. The test uses a live server, so it belongs in the "EHR server" collection and must not run in parallel with other tests.